Two spots in the web server factory are hard to read. The factory delegate keeps the result of startWebServer() in a temporary only to return it on the next line. Create names its array of archive paths `a`, which says nothing about what it holds. Clean both up without changing behaviour.

Inside the deferred factory lambda, the code calls startWebServer(), stores the result in a local named result, and returns that local on the next line. The local adds nothing, so I'll return the call directly. The observable still goes through Replay(1) and AutoConnect, and nothing else changes.

In Create, the string array passed to LocalDirFileProvider is called `a`. It holds the index HTML path and the testpackage.zip path from the profile directory. Both go through Logger.LogDebug, which probably returns its argument. I'll rename the array to `zips`, since the provider seems to treat these entries as archives to serve from. That name is a bit loose for the HTML entry, but it reads far better than `a`. The rename stays inside the method, and the constructor call is the only other use. No test should need changing because behaviour is identical. A quick build, and maybe a smoke run of Create, will confirm it.